On generated invoices, the total amount per VAT rate shows only the VAT amount for that rate, the same figure as the VAT column. It should show the amount including VAT, meaning the amount excluding VAT plus the VAT. Customers and bookkeepers read this column as the gross total for each rate, so today it is plainly wrong.

In the loop over `allVATRateTotals`, each VAT rate gets several `InvoiceLineDataItem` entries. The `VATRateTotalsAmountVAT` item and the `VATRateTotalsTotalAmount` item both read the `./AmountVAT` node of the current total, so the total column repeats the VAT figure. This looks like a copy-paste slip. The intended value is `./AmountExclVAT` plus `./AmountVAT` for the same node.

I'll read both nodes as doubles with `ReadDoubleValueFromXmlNode`, add them, and pass the sum to `FormatDoubleValue` with 2 decimals. Formatting strings and adding them would not work. I assume the double overload of `FormatDoubleValue` and that reader already exist in this class, but I still need to check both. I also need to check what the reader returns when a node is missing or empty. If it returns zero, a rate with no exclusive amount would show just the VAT, which is acceptable. Because I sum the unrounded values before rounding, the total can differ by a cent from adding the two displayed figures. A test should use a rate with exclusive amount 100 and VAT 21 and check that the total is 121.00 while the VAT column stays 21.00.